When a ticket is edited on the phone and saved, any layer field value it was given explicitly, which differs from the field's default, may be lost or reset to the default on the server. We need a test proving that such values survive an edit.

The current EditingATicketSendsTheChange test only checks that the description reaches the server. It doesn't look at the ticket's layer data, so the test would still pass if saving overwrote a field value with its default. The realistic risk is a boolean that is explicitly false while the field's default is true. Code that treats a missing or false value as "use the default" could silently flip it to true.

I'll set up that case in the demo data before logging in. Layer field 904 gets DefaultValue "true". Ticket 754 gets a boolean LayerFieldInstanceMobile for field 904 with BoolValue false. After the existing wait for the description to arrive, I'll assert that the server-side value for field 904 on ticket 754 is still false. Putting this in the existing edit test keeps the setup small. The user never touches the field, which is exactly when a default is most likely to replace the value. If the assertion fails, the save path probably needs fixing, but that still needs a look.